The "choose the object of work" button behaves identically in the service-history window (frmShowHistoryService) and the service-plan window (frmShowPlanService). Each window carries its own full copy of the logic that picks a workplace, an employee or a device and fills txtPlace. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart unnoticed. The behaviour should live in one place that both windows use. What the user sees and what gets saved must not change.

Today each Button8_Click branches on the radio buttons. If rPlace is checked, it opens frmShowPlace after seeding strKodPlace from txtPlace.Tag, but only when the Tag is not "xxx" and MaxLength is 200. If rPeople is checked, it does the same with frmShowPeople, strKodPeople and 300. Otherwise it resets enable_Device and strKodDevice, sets EnableSeekDevice and clears EnableTestRas, then opens frmSeek. If a device comes back, it builds its display text with an OleDb query that joins tblDevice, tblSprType and tblSprModel, using the form's s22 and s23 separators. Finally it sets MaxLength to 400. MaxLength is used as a marker of the object kind, which saveS and saveJ read back. The two copies look identical, so I want the code written once.

I'll move the whole body into a public sub in Module_Main. The selection state (strKodPlace, enable_SelectPlace, strKodDevice and the rest) is already shared there. The form-specific pieces become parameters: the owner form, txtPlace, both radio buttons, the connection c, and the s22/s23 strings. I considered a shared base form or a user control, but the windows are partial classes with designer-built controls, so passing the controls in is the least intrusive option. In the module I need the fully qualified OleDbCommand type, because the module probably doesn't import System.Data.OleDb. The dialog local is named fm so it doesn't clash with the owner parameter f.

The behaviour must stay the same in every detail. That covers the "xxx" sentinel checks and the order in which Tag, Text and MaxLength are set. It also covers closing the connection after ExecuteScalar and passing the caller as the dialog owner. A test should run each branch from both windows. It should confirm that cancelling leaves txtPlace untouched and that each choice gets MaxLength 200, 300 or 400. For a device, the text should follow the type, model, serial and inventory format with that window's s22 and s23.